The menu-click test helper leaves behind the dialogs it auto-cancels and the screens the menu item opens, and never disposes them. Under Mono they get finalized on the finalizer thread, where GDI+ fails. Forms should be cleaned up deterministically once each helper call finishes.

Right now the helper finds the menu item and starts a 100 ms timer. Each tick catches any modal form that has popped up, appends its type, text and stack trace to `seen`, sets `DialogResult.Cancel` and calls `Close`. Then it runs `PerformClick`. Closing a modal dialog does not dispose it. Any non-modal screen the item opens stays in `Application.OpenForms`. Nothing disposes either kind, so the GC finalizes them later on the finalizer thread, and Mono's GDI+ breaks there.

I'll record each form the timer closes in a list. After the timer is disposed, I'll dispose every form in `Application.OpenForms` other than `main`, plus the closed ones. I snapshot `OpenForms` with `ToList` before iterating, because disposing a form removes it from that collection. A form could appear in both sets, but a second `Dispose` is harmless. I don't want `main` disposed here. The caller probably owns it. A test should confirm that no stray forms remain open after the helper returns, and that `main` is still usable.